Several UI components in SoltaRex.UI give their local container variables misleading or leftover names. ProgressBar has pzBarContainer, the battery gauge uses an underscore-prefixed local, the wind/slope display has subContainer1/2, and StatsView has workoutInfoContainer and fontSizeLimit. Rename them to say what they hold, without changing behaviour.

In ProgressBar's constructor the local container is called pzBarContainer. The "pz" prefix is unclear, and nothing in this class explains it. The variable only holds the background and foreground bars. It is then added to Items. I'm renaming it to barContainer. Position, size, Centered = false and the order of adding the items stay exactly as they are, so the foreground still draws over the background.

The same cleanup goes through the sibling views. The battery local loses its underscore prefix, because that prefix reads like a field. subContainer1/2 become windContainer and slopeContainer to match their comments. In StatsView, workoutInfoContainer becomes moneyContainer, and fontSizeLimit becomes textScale. That last rename lets me drop the "despite the name" comment. These are purely local renames, so no public API or callers change. A test needs nothing beyond a build and a visual check that the layout is unchanged.